The creator's account name in the paged listing tables is written into the page as raw text. A name containing characters such as <, > or & is read as markup and breaks the table. It should display as literal text, like the neighbouring cells.

In both listing tables, the cell for `CreateAccountName` appends `_dataPaging.Value.Rows[_datapaging_rows1_rowindex]["CreateAccountName"]` straight to `result`. Any markup characters in an account name go out unescaped, so the browser interprets them as markup. The next cell already goes through helpers such as `htmlencode3()` and `htmlencode5()`, so this cell is simply the one that was missed, in two places.

I could add more numbered helpers in the same style. Calling `HttpUtility.HtmlEncode` inline on the value's `ToString()` is smaller and reads clearly, and it gives the same escaping. For a database null, the row value is probably `DBNull.Value`, whose `ToString()` is an empty string. That matches what appending the object produced before, so empty cells stay empty. Both occurrences need the same edit. A test should render rows whose account name contains `<`, `&` and quotes, and check that the output holds the encoded entities in both tables.